The tooltip-title helper in the language module uses vague local names: newID for the ID with its trailing index stripped, and s for the language name. These names make the method harder to read. Rename them to describe what they hold, with no change in behaviour.

Right now the method strips any trailing digits from id with Regex.Replace and stores the result in newID. It also gets the language name for the full id through GetLanguageName and stores it in s. It then looks up "{newID}_ToolTipTitle" in ResourceManager and formats that string with s. The name newID suggests a new identifier, but the value is really the base ID without its index. The name s says nothing. I'll rename them to baseId and languageName. Other names, such as ID or key, would be less precise about what was stripped.

This is a pure rename, so the lookup key and the format arguments stay exactly the same. The comment about a null name when the LCID has no culture should mention languageName, and I'll wrap it so the line stays short. The Recent module gets a similar rename, activeExplorer to activeWindow. Any existing test of the tooltip title should still pass without edits.